When two players stand in an energy recovery zone at the same time, or the same player re-enters it, the refill rate they get back on leaving can be wrong. Each player should leave the zone with exactly the refill rate they had before entering.

Right now EnergyRecovery keeps one field, oriRefillRate, for the whole zone. OnTriggerEnter stores the entering player's energyRefillRate there and multiplies that player's rate by multiplier. OnTriggerExit writes the stored value back. With two players overlapping, the second enter overwrites the first player's saved value, so the first player may exit with the second player's original rate. A second enter by the same player before an exit has the same problem: the already-boosted rate gets saved as the "original".

I'd rather not keep a per-player dictionary of saved rates. Undoing the multiply on exit is enough, so I'll drop the field, keep the multiply on enter, and divide by multiplier on exit. Each exit then reverses its own enter, whatever order players come and go in. This relies on multiplier staying the same and non-zero while players are inside. Floating-point rounding can leave a tiny drift. If anything else rewrites energyRefillRate while a player is in the zone, that probably still needs a look. A test should put two players in and take them out in mixed order and check each ends near their starting rate.